The data-access methods for comments (list, insert, update, delete) open the shared tenant connection and only close it after a successful query. If a query throws, the connection stays open. The next call then fails on Open because the connection is already open, and the repository stays broken until the application restarts. The connection has to be closed on every exit path, success or failure, so that one bad query does not block every database call after it. The same problem exists in the other repository classes that use the shared connections, and they should behave the same way.

Every method in this comments repository follows the same pattern. It calls Connection.GetTenantConnection().Open(), builds a MySqlCommand against that same connection, runs it through a MySqlDataAdapter.Fill or ExecuteNonQuery, calls Close(), and then returns the DataTable or the rows > 0 result. Close only runs if everything before it succeeds. If the database rejects the UPDATE, the INSERT violates a constraint, the server drops the connection, or a parameter value can't be converted, the exception skips the Close call.

GetTenantConnection seems to return a shared, long-lived connection rather than a new one each time. The code never disposes it and always reaches it through the accessor, so a skipped Close probably leaves that object in the Open state. The next Open on an already-open MySqlConnection throws, so one failure spreads to every later comment operation. The other repositories that use the tenant or system connection (entries, users, shifts, and the company lookup keyed on the API key) have the same weakness. They need the same treatment so the fix doesn't leave half the data layer still able to lock up.

The code offers a couple of alternatives. I could wrap each body in a using block, but disposing the connection returned by GetTenantConnection would probably break the shared instance for later callers. That depends on how Connection manages its lifetime, and I'd rather not change that here. I could also catch exceptions and return false or an empty table, but that would hide real errors from the callers. Putting try/finally around everything after Open keeps the current contract: results come back unchanged, exceptions still propagate, and Close runs on both paths. Open stays outside the try. If Open itself fails, there is nothing of ours to close, and calling Close in that case could close a connection we never opened.

On the return paths, returning from inside the try is fine. The DataTable is already filled, and the rows count is already computed before the finally closes the connection, so callers see the same values as before. MySqlCommand and MySqlDataAdapter objects are still not disposed. That was true before and is outside what I'm fixing. In the company lookup, the MySqlDataReader matters more. If the "Clau incorrecta" exception is thrown while the reader is open, the finally has to close the connection anyway. Whether the reader needs its own close before the connection closes is worth checking there. The users Find method indexes Rows[0] inside the try, so an empty result now also releases the connection before the exception escapes. That is a clear improvement.

The rest of the change is mechanical but wide. Each repository method that pairs Open with Close gets the same shape, and I keep the SQL text, the parameter names, and the order of AddWithValue calls exactly as they are. I'll keep the indentation change to the re-nested lines so the review stays readable.

A test should make a repository method throw partway through, for example by pointing Update at a nonexistent table or passing a value the column rejects. It should then assert that the connection's State is Closed afterward and that a following GetAll succeeds. A second test should confirm that a normal Insert still returns true and leaves the connection closed. That way success and failure both get pinned down.